The mute buttons on the mini media players in the players list do nothing. The item template can't join the players' MuteButtonClicked event, and the loaded-time wiring in MiniMediaPlayersView doesn't match the element it is hooked to. Every player shown in the list should respond to its mute button, so users can mute players individually.

Today PlayerView_Loaded assumes its sender is a single MiniMediaPlayerView and casts it directly. MuteButtonClicked is a plain event on a type from this assembly, and the view's item template can't join it, so wiring has to happen in code. The Loaded hook is meant to live on the panel that hosts the players rather than on each player inside the template. Its sender is then that Panel, so the current DirectCast would fail. Instead of adding more per-item XAML, I'll cast the sender to Panel and walk its Children with OfType(Of MiniMediaPlayerView). That skips any child that isn't a player and wires each player to PlayerView_OnMuteButtonClicked. I'll update the summary comment to give the real reason.

I keep the RemoveHandler before AddHandler so a second Loaded on the same panel doesn't subscribe a player twice. The XAML has to move the Loaded attribute onto the hosting panel, which I still need to check. Players added after the panel has loaded would probably not be wired by this handler, and that also needs a look. A test should load the list with several players, click each mute button and check that the handler runs exactly once per click, including after the panel loads a second time.